Every master-data download step that prepares its staging tables (drop, create, truncate) in one batch has a fixed 60-second command timeout written into the call. On slow or heavily loaded databases these batches can run past that limit and fail the sync. The timeout for these batches should follow the application's configured command timeout, so it can be adjusted in one place.

In this file the warehouse, zone and area downloads each build a schema batch with checks, drops and creates of their staging tables, plus a truncate such as TCNMZoneTmp_L or TCNMAreaTmp_L. They run it through cDatabase().C_SETxDataQuery with a literal 60 as the timeout. The same literal appears in the staging-setup call of the other download classes: functions, company, rate units, scales, product units and groups, shops and VAT rates, supplier types, ship-via, supplier credit, sizes and events. So the limit is fixed and scattered, and no one can tune it without touching every site. The app already has a shared setting, cVB.nVB_CmdTimeout, so I'll pass that at each call rather than add a per-class constant or a new overload default.

The value of nVB_CmdTimeout and where it gets set still need a look. If it is zero or very small, the behaviour changes: a timeout of 0 usually means no limit in ADO.NET. I won't touch the bulk-copy transactions or the schema logic itself. Two comments mention "a 60 second timeout", and those go stale, so they need rewording. A test should pin down that the staging setup gets the configured timeout and not 60.